Fetching a stored document currently returns an empty string: GetDoc discards the database result, GetDocAsPDF never converts anything, and the file-type lookup drops its result. Callers need the actual base64 document, and a PDF version when asked, so that generated documents can be retrieved and archived.

Right now GetDoc calls db.GetDocumentAsBase64(Docid) but throws the value away and returns "" even when Docid is non-empty. GetDocAsPDF calls GetDoc and then returns "" without doing any conversion. The method above them computes the file type via get_doc_filetype into x and then returns "" as well. So every caller gets nothing back. The fix for GetDoc and the file-type method is simply to keep the value and return it.

For the PDF path, I check get_doc_filetype first and return the document unchanged if it is already "PDF". Otherwise I decode the base64 with EncodeExtensions.DecodeBase642ByteArray and load it into a Syncfusion WordDocument. I run it through DocToPDFConverter, save it to a MemoryStream, and re-encode the result. Anything that is not a Word document, or an empty string, will throw during loading. I catch that and fall back to "" so the previous contract holds, with no new exceptions for callers. The Helper namespace may need a using directive here. A test should check that a DOCX round-trips to a result that get_doc_filetype reports as PDF, and that PDF input comes back unchanged.